The generic labeling code is very hard to read and maintain. The per-label objects it builds, and their members, have opaque names: whether a label is fixed, its candidate list, the label or edge it belongs to, a candidate's bounds, and an edge's path points. The same applies to a few related types in the orthogonal layout code. Every later change to candidate reduction, overlap marking or the core placement step means guessing what these names mean. I want these internals to read clearly. Labeling results and all public behaviour must stay exactly the same.

The labeling base class builds one item per label, node labels first and then edge labels, with the index cix matching CountItems. It marks each item as fixed or free, attaches its candidate list, and records the candidates in ugIk or XgIh. If any item is still free, it marks node and edge overlaps, reduces candidates, and calls the abstract core step ONjT. All of this goes through names like ygZc, Ags2, cgZG, TgZF, ogZf, sgZt, jgZh, lgsy, NgZJ, VgZQ and Gg08. The comments already have to explain what each call means. The behaviour itself is fine. The cost is that nobody can read the code without decoding the names.

I will rename in place rather than add wrappers or extension methods on top of the old names. Wrappers would leave two vocabularies side by side, and the overlap handlers would still cast to the cryptic types. The new names are LabelVariable for the base item and NodeLabelVariable and EdgeLabelVariable for the two kinds. On the item, TgZF becomes IsSolved, ogZf becomes setSolved, sgZt becomes SetCandidates and jgZh becomes GetCandidates. The node item's label becomes Label, and the edge item exposes label and Edge. Gg08() on a candidate becomes the BoundingBox property, and tXXq() on an edge becomes CalculatePathPoints. The casing of setSolved and of the edge item's label differs from the other names. I will use the names exactly as those types expose them here and not widen the scope. A later pass can tidy them.

The risk is changing meaning by accident, so I must hold several things unchanged. The fixed-label rule stays the same for both node and edge labels, and HasCandidates still skips the core step when every label is fixed. ReduceCandidates keeps its 0.5 threshold and its floor of 10 candidates, both where it checks the count before removing and where it checks after. The group-node exemptions in the node overlap handler still walk parents and test containment against the same bounds; only the accessor changes. The edge overlap handler still lets a label touch its own edge and still treats edges in the same source group as indistinguishable. It still uses the cast from lc.wg01(), now to EdgeLabelVariable.

Other places move along with this. The concrete override of ONjT has to take the new array type. Its overlap-detection guard becomes IsSolved together with IsCustomPreferenceOnly on the costs, and its per-label weight callbacks need the renamed accessors. LabelCandidate needs an owner typed as the new base class, so that wg01() returns it. Yg0R then becomes a simple type test for an edge variable. Mgpf takes the label array and probably needs its signature checked. The same goes for Tg6H and anything else that reads the candidate items.

The orthogonal code renames D2nH to NodeAngle, with GetAngle and GetEdges, and its segment-length helper uses CalculatePathPoints. Those changes are mechanical too. The stair checks against angle values 0, 2 and 3 must stay exactly as they are.

Since this is a pure rename, the build is the first check. Every call site has to resolve, and no leftover cast to an old type can remain. After that, I want a test that runs generic labeling on a graph with node labels, edge labels, fixed labels, interior labels and group nodes. It should assert that the chosen placements and the candidates stored by StoreCandidates are the same as before. It should also include a case where every label is fixed, where the core step must not run. A reduction case with more than 10 overlapping candidates should still end with at least 10.